After ResponseWare loses its connection and takes the orphaned session back with ReconnectSession, the devices that were already joined are not reflected in ParticipantCount. The devices still belong to the session, so the count should show them again once the reconnect succeeds.

Right now ReconnectSession only calls Connect with the presenter-service websocket URL for the session id. The comment already says the devices stay joined, but nothing refills the participant set. Joins that happened before the drop, or while we were disconnected, are missing from ParticipantCount until each device shows up again. Waiting for join events would not help, because the service will not resend them for devices that are already present. The reliable source is the service's own participant list. So after a successful Connect I call GetParticipants for the session id and union the returned device ids into _participants under its lock. A union is better than a replace, since it keeps anyone already counted and tolerates duplicates. If that call fails, I still return the connect result, so a reconnect is not turned into a failure just because the count could not be refreshed.

The existing dropped-connection test should have two devices join and their events consumed before the drop. After the reconnect it should assert that ParticipantCount is 2, and then keep the session-ended checks as they are.